The entry-server members of the COM proxy (accounts, positions, orders, balance, field data) return empty strings or do nothing today. We want them to answer from the RTD data cache. The first query should not answer before the initial balances, positions and orders have arrived, or callers get incomplete or empty results right after startup. We need a reliable way to know when that initial snapshot is complete.

The order RTD class already tracks `_orderDone`, so it knows when orders are no longer waiting or processing. It has no matching signal for the deposit table or the position table. Each of those only logs on OnLive/OnDead and feeds OnDeposit/OnPosition into the cache, so nothing says when their first snapshot is cached. The proxy's new members start the cache on first use and wait up to 10 s for data. To do that they need one readiness check that covers all three feeds.

The tables raise OnLive2 after their snapshot. OnLive only means "connected", so it would fire too early. I'll set `_balancesLoaded` and `_positionsLoaded` from OnLive2 handlers and expose `Loaded` as the AND of those two and `_orderDone`. The data cache class then forwards it as an internal `Loaded`. The flags are written from table threads and read from the waiting caller; that still needs a look, and volatile may be worth adding. One edge: the flags never reset on OnDead. After a reconnect, `Loaded` stays true, which suits a one-time startup wait. The waiting loop in the proxy lives elsewhere. A test should check that `Loaded` stays false until both OnLive2 events fire and orders are done, and becomes true only then.